On iPhone builds the house ads behave as if the game were running on Android. The Android ad list is downloaded, links point to the Play Store, and installed-app filtering runs against Android bundle IDs. iOS players should see the iOS house ad list, each linking to the App Store page for the promoted app, so that cross-promotion works on iOS too.

Right now the controller always fetches androidHouseAdsJsonUrl, whatever the platform. A comment even admits it: the Android list is fetched everywhere and GenerateURLForSelectedAd always builds Play Store links from BundleId, with a URL-encoded referrer. The ad filter also drops entries whose Prob is 0 or less, or whose BundleId IsAppInstalled reports as installed. That installed-app check is probably Android-only in meaning. The fix is to branch on Application.platform == RuntimePlatform.IPhonePlayer in three places. The JSON URL picks iOSHouseAdsJsonUrl. The store URL returns APP_STORE_URL plus the ad's AppleID, with no referrer parameters. The installed-app check is skipped on iOS, and the Prob filter still applies there.

I am keeping the branches inline rather than adding a platform abstraction. AdsController takes the same approach, choosing the probability URL and balancer class from Application.platform. Whether an iOS ad with no AppleID needs guarding still wants a look. A test should force the platform to IPhonePlayer, run the scene, and assert that the selected ad's StoreURLInt equals the App Store prefix plus its AppleID. The test base must reset the platform to Android on dispose so that other tests are not affected.